The round manager treats round 12 as the final round through a hard-coded number. That number appears in the end-of-game achievement checks (ALL_OUTTA_BUBBLEGUM, NIGHT_SHUFFLING_DEAD, DIRT_NAP) and in the last-round tracking of shuffle and cross-bomb use. If the configured number of rounds is anything other than 12, these achievements fire on the wrong round or never fire. All of these checks should follow the game's configured maximum round count.

The class already keeps the round limit in m_MaxRounds, yet five checks compare m_CurrentRound against a literal 12. The first three sit in the end-of-round achievement logic. One checks a score of at least 500000 for ALL_OUTTA_BUBBLEGUM. One checks that shuffle went unused for NIGHT_SHUFFLING_DEAD. In the other branch, one checks that the cross bomb went unused for DIRT_NAP. The other two are LastLevelCrossBomb and LastLevelShuffle, which set m_UsedCrossBomb and m_UsedShuffle only when the current round is 12. Because 12 and m_MaxRounds are separate values, changing the round count breaks these achievements without any error.

I will compare against m_MaxRounds in all five places. I will not add another constant, since the field already exists and the checks should stay in sync with it. The flag setters must change together with the achievement checks. Otherwise one of them would still test round 12 while the other tests the new final round. I still need to confirm how m_CurrentRound is numbered, from 0 or from 1, relative to m_MaxRounds, so that equality really marks the last round. A test should set m_MaxRounds to a value other than 12. It should then check that using shuffle or the cross bomb on that final round blocks the matching achievement, and that skipping them awards it.